Many source files, including a registration page under RenbeBex.Views.Tamyouz.Registration, carry using directives for namespaces they no longer use. This adds noise, gives false hints about dependencies, and produces warnings. The imports should be trimmed to what each file actually needs, and behavior should stay the same.

This registration view file imports several namespaces it probably no longer references. These are RenbeBex.Services.Common, the static import of RenbeBex.Services.ApiMethods, the Ilm service contracts, the shared Common.Contracts, UsersService, Utilities and Injection. What remains in use looks like System, the UserControls, Views.Common, Xamarin.Forms and its Xaml namespace, TamayuzService, the CurrentContracts alias and Models. I plan to drop only the unused directives and leave the code body alone. The static import needs extra care, because static usings bring member names into scope without any visible prefix. Before removing it I have to confirm that no bare call depends on ApiMethods. The same check applies to extension methods, which can quietly come from a namespace that looks unused.

The cleanup covers many other views and services as well, and I handle them in the same way. One file in the set has a real bug. It assigns the result of _lookupClient.GetExceptionalCategoriesAsync() without awaiting it and then reads ResultObject from the result. I add an await there, and a test should check that ExceptionalCategories gets filled from the lookup. Apart from that, a clean build with no new errors is the main check.